The three wrappers that query device info, send a command, and process a check each repeat the same steps. Each one allocates a reply buffer of the XML buffer size, passes it with its capacity to the native call, and copies the text back into the ByRef string. Because the logic is copied three times, any change to buffer size or handling has to be made in three places and can drift. I want a single place that owns this buffer handling. The callers and their results must stay exactly as they are today.

Today MTMICRQueryInfo, MTMICRSendCommand and MTMICRProcessCheck each build a StringBuilder sized to XML_BUFFER_SIZE. Each calls its native function (NativeQueryInfo, NativeSendCommand, NativeProcessCheck) with the device name, one string argument, the builder and CUInt(XML_BUFFER_SIZE). Each returns the MICR_STATUS by assigning to the function name and writes its builder's ToString into the ByRef output. The three bodies differ only in which native function they call, so the natural fix is to pass that function in.

I'll declare a private delegate matching the shared shape: string, string, StringBuilder, ByRef UInteger, returning MICR_STATUS. A private helper takes that delegate plus the two strings and the ByRef output, and does the allocate, call and copy once. Each Friend wrapper then becomes a single Return of the helper with AddressOf its native function. The fourth delegate parameter is ByRef while the current calls pass a CUInt expression. I need to check that the native declarations really take the size ByRef, or the AddressOf conversion won't bind. If they take it ByVal, the delegate must match them instead. A ByRef size would also let the native side report the needed length, which a later change could use.

I'm not adding a generic helper or reflection, since a typed delegate keeps the compiler checking the signature. The output is still copied even when the status is an error, the same as now. A test should confirm that each wrapper still returns the native status and fills the output string. That includes the error path, where the output must still be set rather than left at its prior value. Separately, one test now declares its ImageInfo with New before setting ImageURL and ImageSize. That matters if ImageInfo is a class, though I should confirm its kind.